When a product's sale price is changed, the price and percentage are rewritten on every promotion item with that barcode, including items in promotions that have already ended. Historical promotions should keep their original values. Separately, the parameter margin field should be enabled and disabled together with the other price fields.

Inside the vTemPromocao branch, the code builds an UPDATE on CDPROMOCAOITEM that sets PRECOVEND and PERCENTUAL. Its only filter is CODBARRA matching CodigoDeBarras. So every promotion that ever contained the product gets the new values, and closed promotions lose the values they actually ran with. My fix is to keep the statement but leave out items whose CODPROMO belongs to a CDPROMOCAO row with DATAATE earlier than dataAte. I could also select the active promotions first and loop over them, but one subquery inside the same statement is simpler.

dataAte is concatenated straight into the SQL. I still need to check that it is already a quoted date literal in the format the database expects; otherwise the comparison will fail or compare the wrong values. A promotion whose DATAATE equals dataAte still gets updated. Rows where DATAATE is NULL drop out of the subquery, so those promotions still get updated too. A test should change a price for a barcode that is in both an expired promotion and a current one, and check that only the current one changes.

Apart from this, the enabling routine toggles txtPrecoCusto, txtMargemBruta, txtPrecoVenda and the other price fields, but never txtMargemParam. I'll add it to that routine so it follows the same Valor.